The battle flow stops partway. When a battle starts, the battle view and the fighters' head bars never appear, and the server is never told that the battle has loaded, so the first count-down never arrives. Rounds are not played out and the next round is never requested. Escape orders are ignored. The order buttons never open or close as turns change. When the battle ends, the view stays up, the map state is not restored and no rewards are shown. A full battle, including escaping and watching as a spectator, should run from entry to result.

Right now, entering a battle in Hot_BattleMgr builds an hp entry for each fighter, adds the Enter report and fires BattleHudUpdate, and then stops. Nothing shows the battle view, nothing sets up the head bars, and the server never gets reqBattleLoad, so it never starts the first count-down. Round handling has the same gap. It clears m_actionStates and refreshes the HUD, but it never goes through m_commandData.Actions and never asks for the next round. The command switch has cases for attack, spell and defense but none for SelectCommand.Escape. The battle stalls at each of these points.

For entry, I'll fire ShowBattleView and BattleHudInit with the engine's BattleUnits (the engine side now exposes that dictionary and builds each fighter's BattleUnitHUD on the fight select layer), then the existing HUD update. After that I'll send reqBattleLoad(0, NowBoud), but only when msg.WatchState is false. A spectator shouldn't report a load for a battle it isn't in. After a round I'll fire BattleRoundStartPlay and run a new PlayRoundCommands. That method marks every unit whose hp is at or below zero as dead, sets PlayerIsDeath from DeathFlags containing Srcindex, and invokes each action's callbackFunc. I'm not adding animation here. The fighter "models" are just their head bars, so the point is to apply each command's effects in order. The reqBattleLoad(1, NowBoud) for the next round goes out only while IsBattleunderway is set and IsExit is not, so a round that ended the battle doesn't ask for another one.

Escape needs its own case that hands the attack to an EscapeCommandProcessor held next to the other processors. Its Process method is private today, so it has to become public. I'm not folding escape into m_commonProcessor with a sub-command, because the escape processor already turns one escape into one command per hurt entry and returns early on an empty hurt list.

The order buttons follow the player's turn. When a round refresh arrives, I'll open them if isPlayerCanAction() and auto fight is off, and otherwise close them. When an action is acknowledged and IsBattleOverSelect becomes true, they close. Either way UpdateBattleCommandStatus fires. When a cancel succeeds, they reopen.

exitBattle can be reached with a null message for an escape and presumably again with the real quit message, so the IsBattleunderway flag needs to act as a guard. I'll return early when the flag is false and clear it before doing anything else. The order then is: hide the view, reset, remove the units (which now also disposes their head bars), turn the setting model's battle state off, and fire BattleExit. Rewards come last, so their tips appear over the map. showBattleGetAward will still store m_lastQuit, and for each award entry it will show an exp tip using lang 156003 when Exp is above zero, then pass the item list to the reward tips when it holds more than one item. The item-count condition there probably deserves a second look.

Tests should check the following. Watching a battle sends no load request. Joining one sends reqBattleLoad(0) once the fighters exist. Each round shown while the battle is still running sends reqBattleLoad(1), and a round after the exit flag is set sends nothing. Units at zero hp end up on the die list, and PlayerIsDeath follows DeathFlags. An escape command reaches the escape processor. The buttons stay closed under auto fight. A second call to exitBattle does nothing, and an escape exit shows no rewards.